When a party member dies in battle, it should fade out first and then leave a tomb at its spot, with the tomb's name label showing the fallen member's name (for example "Hero"). This matters so players can see who fell.

The test sets up a fight that kills the party. It edits the slime hunt in maps.json so every mob in the battle of map_0101 has atk 5000, then it strikes and takes the slimes' blows. Both the player hero and actor 2 should die. Once they are dead, I expect a Tomb for each, found through Tomb.Find. I also expect the tomb's m_Name UILabel to show the member's name. How death is handled today still needs a look, but that is what the new behaviour must do.

The tomb should show up only after the death fade ends, not at the moment of the killing blow. So the test cannot assert right away. It waits with TestServer.RunUntil until tombs exist for both the player and actor 2. Then it reads the label through HasParent<Tomb, TombTag>, which suggests the name sits on a tag under the tomb. The test signs out in a finally block, so a failed wait does not leave the server running.